Failed connection-server requests are misreported. When login gets back a reply that deserializes to nothing, the code hits a null object before it can report a normal failed login. When component registration fails inside the request path, the caller gets an object with no result code and no error text. Both cases should come back as clear failures that carry the raw reply.

At present the login path pretty-prints m_result and then deserializes result into FmsrvConnectionLoginMessage. If the reply is a literal null or empty JSON value, DeserializeObject returns null. Data itself is then null, not just Data.info, so the sessionToken read fails on a different object than the comment expects. I want the failure to land on the missing info, so I fall back to a fresh FmsrvConnectionLoginMessage. The existing NullReferenceException path then reports it as a failed login, as the comment describes.

For registration, the failure reply from SendRequest probably deserializes fine, but its fields don't match FmsrvConnectionRegCompMessage. So Response and ErrText both stay null, and callers reading Data.Response.Result would dereference null. When both are null, I build a FmsrvConnectionRegCompMessageRespose with Result 999 and put m_result into ErrText so the raw reply survives. I check both fields rather than only Response, so a real server error that carries ErrText keeps its own text. I'm not guarding a null Data here. A test should check that a SendRequest failure reply yields Result 999 with the formatted reply as ErrText, and that a null login reply still counts as a failed login.